The result detail screen keeps the per-type question detail it fetches in four locals named howToUse_de, howToUse_Eng, howToUse2 and howToUse3. The names look like leftovers from unrelated code. They suggest German and English or "how to use" content, when they really hold the True-False, fill-in-the-blanks, multi-answer and single-answer question details. Anyone reading or changing this screen has to map each name back to its question type. Please give these variables names that say which question type they hold. The screen's behaviour should stay exactly the same.

The detail screen declares four nullable locals, one per question type: a TrueFalse, a FillInBlanks, an MMCQ and an MCQ. A switch on sResult.Type fills at most one of them from SQLClient. After that, a chain of if/else-if checks on the same type string reads that variable to fill QuestionText, QuestionParagraph, UserAnswer and RightAsnwer. The logic holds together, but the names do not. howToUse_de and howToUse_Eng read like localized help text, and howToUse2 and howToUse3 are just numbered. None of the four says it holds the "True-False", "FillInTheBlanks", "MMCQ-Scenario" or "MCQ-Scenario" detail.

The fix is a pure rename that follows the type each variable already holds: trueFalseDetail, fillInBlanksDetail, mmcqDetail and mcqDetail. These match the SQLClient getters that fill them (GetTrueFalseDetail, GetFillInBlanksDetail, GetMMCQDetail, GetMCQDetail), so each assignment reads naturally. I could go further and use a single variable, or merge the switch and the if chain into one branch per type. That would remove the four nulls and the double dispatch on sResult.Type. But it changes control flow, and it touches parsing code whose comments describe fragile behaviour. In the fill-in-the-blanks path, for example, a missing "1" leaves the index at -1 and the lookup throws. I want this change to be reviewable as behaviour-neutral, so I keep the structure and change only names.

Every use of the four locals has to move together. That covers the declarations and the four switch assignments. In the True-False branch it covers QuestionText, TemplatePara, the Option1/Option2 handling with its "#cdata-section" JSON check, and the QuestionAnswer comparisons against 1 and 2. In the fill-in-the-blanks branch it covers QuestionText, OptionsTitle and the DragItem JArray parse. It also covers QuestionText and OptionsTitle in the MMCQ and MCQ branches. Because they are locals, nothing outside the method can refer to them, so no other file needs to change. The new names also must not clash with anything already in scope in this method, and the ones I picked do not.

Edge cases stay as they are on purpose, because this is not a behaviour fix. If sResult.Type matches none of the four strings, all the variables stay null and no branch reads them, same as now. The null-dereference risk, where a getter returns null for a matching type, is unchanged too. So is the crash when the fill-in-the-blanks answer list has no "1". I won't touch those here.

I'll also leave the odd spelling of RightAsnwer and the other surrounding names alone. RightAsnwer is a view reference found by resource id. Renaming it would widen the change for little gain, and a layout id spelled the same way may be tied to it, which I'd need to check first.

There is no new logic to test, so verification means showing nothing moved. The project must compile, since a missed reference would fail to build. Then each question type should be opened once on the result detail screen to confirm that the question text, paragraph, user answer and right answer appear as before. The True-False check should include an option stored as a "#cdata-section" JSON object and one stored as a plain string. The MMCQ check should use a comma-list answer such as "1,3".